The three internal methods on ViewRegistry are named aksn, aksp and akso. These names say nothing about what each method does, so call sites like the one in RoboPassViewFactory are hard to read and easy to call in the wrong order. They should get descriptive names.

ViewRegistry keeps _views and _screenStates, both keyed by the view's GetInstanceID(), along with a _currentScreenState field. aksn stores a view by its instance ID. aksp sets the current screen state. akso records the current screen state against the view's ID. So akso only works if aksp has already been called, and the comment in RoboPassViewFactory spells out that order because the names hide it. I'm renaming them RegisterView, SetCurrentScreenState and BindToCurrentScreenState. The "Current" in the last name makes its dependence on the previous call visible. I'm keeping them as three separate methods rather than merging them into one, so the bodies and the order of calls stay the same.

Since the methods are internal, every caller inside the assembly needs updating. RoboPassViewFactory is one, and the other changed files probably contain more, which still need a look. Reflection or string lookups of the old names would not be caught by the compiler. A test should check that BindToCurrentScreenState records whatever state SetCurrentScreenState set last.